The answerback ("Namensgeber") check crashes the program when a text holds a character with no teleprinter code, or is too long for its 32-byte block. Instead it should show an error and keep the user from saving or recomputing the CRC. A text that exactly fills the block must still work. Also, the second block in the variant ROM is overwritten with the first text when only the first answerback is enabled. Finally, the check button greys out whenever either checkbox is cleared, even if the other one is still ticked.

In bt_Namensgeberpruefung_Click each enabled text is first folded to upper case into Konvertierung. It is then encoded into Ausgabe: 0x08, 0x02 and a shift byte, then one code per character, with a further 0x1F or 0x1B inserted whenever the character branch changes. The result is decoded back into l_NG1 or l_NG2 and copied into b_VariantenROM. None of this has bounds or error handling. The lookups `while (Konvertierung[b2] != ch_Lat[b3]) b3++` and the matching ch_Zi loop run past the end of the table when a character is missing from it. Writes to Konvertierung[b] fail once the text is longer than 32. Writes to Ausgabe[b1] fail once the encoding, shift bytes included, goes beyond 32 bytes. Each of these is an unhandled exception from a button click.

There is a quieter failure too. The decode loop stops only at the first 0xFF. A text that fills all 32 bytes, for example 29 letters after the three header bytes, has no terminator, so the loop reads Ausgabe[32] and throws. That input is legal, so I bound the loop with `b4 < 32` in both branches. This is not something for a catch to swallow.

For the real errors, a missing character or an overlong text, I wrap the whole handler in a try/catch. In the catch I show "Oh Fehler, kein Fernschreibzeichen oder Namensgeber zu lang!" with the caption "Oh Fehler, Namensgeber", and I disable bt_CRC_Neuberechnung and bt_Speichern. Checking each character and the encoded length up front would duplicate the table scans and the shift-byte counting. The exceptions already mark exactly the bad cases, and handling them this way also fits the existing "Schloss" error path the comment points to. The catch covers the text-side failures. A b_FsZ table that is inconsistent with itself would land there as well, which is acceptable. I should still check where the two disabled buttons get enabled again, so the user can recover after fixing the text.

One edge case remains. If text 1 succeeds and text 2 fails, bytes 603 to 634 are already written, byte 575 is not updated, and text 1's label already shows its new content. With saving disabled, that intermediate state cannot reach a file without another successful check, so I accept it.

While restructuring I move the copy to bytes 635 to 666 inside the cB_NG2 branch. Today it runs unconditionally after that branch. With only NG1 enabled, it stamps the first answerback into the second block. The logic for byte 575 stays as it is: 4 when NG2 is checked, 0 when only NG1 is, and unchanged otherwise. Separately, cB_NG1_MouseUp and cB_NG2_MouseUp each set the button's Enabled state from their own box only. I change both to `cB_NG1.Checked | cB_NG2.Checked`.

Tests should pin down several things. Clearing NG2 while NG1 is still ticked leaves the button enabled. A text of 29 'A's produces no dialog, and l_NG1 reads "<≡↓" followed by the 29 A's, which shows the full-block decode works. Thirty 'A's, and "FIRMA!", each produce exactly one dialog with the caption "Oh Fehler, Namensgeber". The existing assertions must keep passing: bytes 635 onward are 0x08, 0x02, 0x1F, 0x1D, 0x15, 0xFF and byte 575 is 4.